The user-permission form in the PDA configuration area is hard to maintain because its field and method names say nothing about what they do. The flag that suppresses tree check handling is called AudioviDer. The offline-mode flag is Permissionselement, the language flag is languageName, and the routine that loads a user's permissions into the tree is OurNameToIdRegistry. On top of that, a redundant local copies the language flag. Anyone fixing bugs here has to reverse-engineer each name first. The form should read clearly and use the same names as its sibling PDA forms, with no change in behaviour.

Today the permission form keeps three class-level flags and one helper whose names have no link to their jobs. AudioviDer starts true. It is set false while the tree is being refilled from a user's stored permissions and set back to true afterwards. The tree's check handler only writes to the database when the flag is true. Permissionselement is true when SysteModel equals "离线模式", and every call into UserBll and PermissionBll receives it. languageName is true when the trimmed Language equals "简体中文". It picks the Chinese or English root text and the remark or panote column for each module node. OurNameToIdRegistry takes a user id, queries that user's permissions, and sets the tree's check state.

The cause is naming alone. Nothing here is broken; the names just mislead. Because of that, anyone editing the check handler has to trace AudioviDer to understand why a programmatic check does not loop back into a database write. The permission-list loader also copies languageName into a local named averment and reads it in only one place. A reader ends up wondering whether the two values can ever differ. They cannot, since the field is readonly and the local is just a copy of it.

I plan to rename rather than restructure. AudioviDer becomes handleChecks, which says what the flag gates. Permissionselement becomes offline and languageName becomes isChinese. OurNameToIdRegistry becomes LoadUserPermissions. The averment local goes away and the node text reads isChinese directly. I'm keeping the boolean guard instead of detaching and reattaching the AfterCheck event. That would be a behavioural change, and the aim is a pure readability pass. The sign configuration form is getting the same offline and isChinese names, and other PDA user forms are getting isChinese as well, so this form should match them. I'm leaving the ternary "? true : false" forms alone. They are redundant, but they are harmless, and the sibling form keeps them too.

The edge case that matters is the re-entrancy guard. LoadUserPermissions must still set handleChecks to false before it walks the nodes, and set it back to true when it finishes. Otherwise changing a node's Checked state would fire the handler and add or delete permissions on its own. The order inside that method should stay as it is; only the name changes. There is one catch block in that method whose body still needs a look. I need to confirm whether it resets the flag. If an exception skips the reset, check handling stays off, and that was already true before this change.

Both call sites of the loader need updating: the grid selection handler and the end of the check handler. Every UserBll and PermissionBll call that took Permissionselement needs updating too, namely GetUserInfoAll, GetPermissions, GetPermission, AddPermission, DeletePermission, DeletePermissioninfo and NewGroupsOrNewsQueryPermission. The designer file should be checked for any references to the old names. The private fields probably aren't referenced there, but a quick search is cheap.

A test should pin down behaviour, not names. Selecting a user should populate check states without calling AddPermission or DeletePermission. Checking a module node should call AddPermission with that node's Tag and the offline flag. Checking or unchecking the root, whose Tag is null, should go to the group-level calls. Node text should still follow the language setting, using remark for Chinese and panote otherwise.